The auto-task manager has to load every rule-based stored-value top-up of the merchant, with each one carrying its own member and order. Today the rule stored-value history table can only be built around one member record and one sales order header. Its OrderID and MemberID come from those two records and are never read from the row, so a table loaded without them cannot report or save those keys. We need a merchant-wide load where each row keeps the member and order it was stored with.

Right now CRuleStoredValHistoryTbl is built with a member record and an order header record. The record's OrderID and MemberID properties dereference the table's SalesOrderHeaderRecord and MemberRecord directly. When the record is read from the database, those two columns are deliberately skipped. A table built with Nothing for both would throw on either property, and rows loaded that way would lose their keys. The auto task for rule top-ups is also moving from the Ex record type to CRuleStoredValHistoryRecord, so the base table has to support an all-rows mode.

My plan is a constructor that takes only the application and chains to the existing one with Nothing, Nothing, which presumably selects every row of the merchant. On the record side I add private m_OrderID and m_MemberID fields and fill them in the read branch from the OrderID and MemberID columns. Each property returns its stored field when the matching owner record is Nothing, and otherwise keeps the current behaviour. Reading the columns on every load costs nothing and keeps the bound-table path unchanged. I don't want the save path to write the keys from the fields, because for bound tables the owners remain the source of truth. I still need to check how the save branch handles the key columns when there are no owners. That matters because SetCompleted and GaveCount updates are saved through these records.

A test should load the table with no member or order, then check that each record's OrderID and MemberID match the stored columns. It should also check that a bound table still returns the owners' values. Finally, after a top-up runs, saving a row should update its counters without an exception and without changing its keys.